When a supplier DDT is opened, the detail grid is meant to show the stored description for each row's cost centre, account type and warehouse, followed by "  (Apri...)". These three descriptions are currently looked up through a different data helper from the rest of the form, so they may come back wrong or empty, or not at all. All three should be read from the same database the document itself is loaded from, so that each row shows the correct text next to "(Apri...)".

When the form loads the detail rows into dgDettagli, it handles three lookups for each row. If the row has a cost centre, it reads Descrizione from TabRifCodici by intIDCentroCosto. If it has an account type, it reads Descrizione from Tab_TipoConto by intIDTipoConto. If it has a warehouse, it reads Magazzino from TabMagazzini by IDMagazzinoDettaglio. Each result is trimmed and written into the cell with "  (Apri...)" added. Otherwise the cell gets the placeholder text, such as "Centri di Costo  (Apri...)". All three queries go through cmdINI.sqlScalar_str. The name cmdINI suggests the helper for configuration or INI-backed settings. It is probably not the connection to the company database that holds these tables, so the lookups may hit the wrong source.

The fix is narrow. I route the same three queries through cl.sqlScalar_str, which is probably the form's normal data helper. The SQL text, the Trim, the placeholder branches and the writes to ncol_IDCentroDiCosto stay as they are. I would rather not change what cmdINI points to, because other code may rely on it for real configuration reads. I still need to search the rest of the form for other cmdINI.sqlScalar_str calls against business tables. I also need to confirm that cl is initialised before the detail grid is filled.

Edge cases: when an ID exists but has no matching row, the cell should just show "  (Apri...)" and not raise an error. The branches that write the placeholder text do not run any query, so they are unaffected. A test should open a DDT whose rows carry a cost centre, an account type and a warehouse. It should check that each cell shows the exact description from its table, followed by "  (Apri...)". It should also check that rows without those values still show the placeholder text.